The UI code is full of redundant noise: casts on results that already have the right type, "? true : false" on booleans, ToString() on strings, and needless decimal conversions in format arguments. We want this removed across the user controls, toolbars and forms so the code is easier to read, with no change in behaviour.

In this control's load handler, `page` is set by casting the result of `VisualTreeHelpers.FindAncestor<PreferencePage>(this)` to `PreferencePage`, and `mlf` gets the same treatment with `MainLauncherForm`. FindAncestor is generic. Since these casts compile as redundant cleanup, it probably already returns the type parameter, so each cast restates what the compiler knows. If that is right, dropping the casts changes nothing. A null result, when the control sits in the launcher wizard rather than a PreferencePage, passes through just as it did before, so the `page != null` branch behaves the same. I should still confirm the FindAncestor signature before trusting that.

The same cleanup pattern appears elsewhere. The SMTP control has an identical cast on `mainWindow`. The email key handler has a ternary returning true : false and a `Text.ToString()`. The scale slider tooltip casts to decimal before formatting with "###". For that last one I need to check that formatting the raw settings value still rounds and prints the same way as the decimal did. Nothing here needs a new test. It is enough that the build passes and that a quick manual check shows the tooltip text unchanged.